The dienstplan view model, like other view models and the data providers, refers to shared enum members by names that are no longer agreed on. The same concept is spelled differently from file to file: plan status, name display option, display item type, duty type and log message type. As a result the solution does not build cleanly. Every caller should use the one set of member names the enums now define, so the code compiles and behaves as before. Deleting or finishing a plan should be recorded as a user event in the log.

This view model uses five shared enums, and each use carries a member name that disagrees with the others. The name-building switch checks `enNameDisplay.VornameNachname`, `NachnameVorname`, `NachnameMitVornameKuerzel` and `Nachname`. The plan-layout, saldo and print commands open their views with `enDisplayItemType.PLAN_LAYOUT`, `SALDO_LAYOUT` and `PRINT`. Delete and finish log with `enMessageType.INFORMATION`. Finish sets `enStatus.INACTIVE`. The cell-colouring code compares against `enDienstType.BLANK`. Other files use yet other names for the same members: `enStatus.OPEN/PENDING`, `aktiv/inaktiv`, `isActive/isInActive`, `InActive`, and `enNameDisplay.NachFirst`. The enums can only have one spelling per member, so most of these references cannot compile.

The cause is drift, not a logic fault. I am bringing every reference onto the single naming the rest of the project is adopting. Status becomes `Active`/`Inactive`. Name display becomes `VornameName`, `NameVorname`, `NameV` and `Name`. Display items are named after the view they open: `PlanLayoutStamm`, `EditSaldo`, `PrintView`, `AddDienstToLayout`, `SetPersonAbteilung`. The blank duty type becomes `Ferien`, and the default duty type becomes `ArbeitsDienst`. I could add aliases in the enums so both spellings compile. That would keep the ambiguity alive and leave no clear answer about which name is right, so I am renaming the call sites instead. Each rename keeps the branch's behaviour: the same format string, the same view, the same status sent to `UpdatePlanStatus`, and the same holiday-colour condition.

The one intended change in meaning is the log type. Delete and finish plan are user actions, so I am logging them as `enMessageType.USER_EVENT` rather than as information. The upper-case names of the new core `MessageType` are documented as matching `enMessageType` by name. It has `USER_EVENT` and no information member. These entries probably end up in the action log written by `ActionLogger`, but I still need to confirm how `IErrorLoger` routes them. The stamm view model's delete command should get the same treatment.

There are edge cases that renaming could break quietly. The data provider casts the stored option number straight to `enNameDisplay`, so the renamed members must keep their numeric order. Otherwise saved settings would select a different format. The servicemodel fallback should now return `NameVorname`, meaning "Nachname Vorname". For status, the plan provider maps `Active` to 1 and `Inactive` to 2 when saving, and reads 1 as active and anything else as inactive. Finishing a plan therefore still stores 2. The schema provider reads 0 as active, and that convention has to survive the rename unchanged. The comment about blank duties stays accurate only if `Ferien` really is the blank or holiday duty kind. I will check its declaration.

Beyond this file, every reference to these enums has to move in step: the stamm view models, the dienstplan and services data providers, and the servicemodel settings accessor. The other affected files need a search as well, because a single leftover old name breaks the build. I also need to look at `enPlanRowType.Leer` becoming `None` and `enOptions.system` becoming `Program`, to make sure they are plain renames.

Tests should pin down the following:
- Each stored name-display number produces the expected name string.
- Finishing a plan writes status 2, and rows with status 1 load as `Active`.
- A `Ferien` cell or a holiday cell gets `PersonRow.HolidayColor`, while a working duty has no background.
- Delete and finish produce user-event log entries.
- The solution builds without any of the old member names.